On the address sign-up screen, changing the city, the neighbourhood, or the villa/apartment toggle resets the building and branch labels to their placeholders, but the old choices stay in memory. Confirming then saves an address whose building and branch don't match what the user now sees. After any such change, confirming should report the address as incomplete until the user picks a building or branch again.

Today the state-change handler resets SelectAreaLabel, SelectBuildingLabel and SelectBranchLabel and disables the building and branch layouts. It never clears SelectedArea, SelectedBuilding or SelectedBranch. The area-change handler has the same gap for building and branch. So do both branches of the villa/apartment toggle, which reset SelectBuildingLabel without touching SelectedBuilding. The Confirm check probably looks at these fields, not the labels, so a stale building or branch from a different city gets saved. I'll null the matching Selected* field right next to each label reset. That keeps the visible state and the stored state in step at every place that already resets the UI. I won't try to validate consistency at Confirm time, which would have to cross-check ids against the current lists. Clearing the highlight flags stays as is.

The UI test should sign up and pick a full address, then change the area, then the city, then the villa toggle. After each change, Confirm should give "Address Incomplete". Re-picking should finally give "Address Saved". The test should assert that the single stored UserAddress has the final area, building id and branch id, so it pins down that no stale pick leaks through.